Loading a dungeon save into a run that already has cached data gives the wrong state. If the run has already built its area array, that array is reused at its old size even when the save has a different number of areas. Drops saved earlier are added on top of the drops the run already has, so they are counted twice. Separately, asking for the general game data file name and asking for the dungeon save path share one cache, so whichever is asked first decides the path for both. A loaded save should fully replace the run's areas and drops, and the two paths should never mix.

Today LoadData reads areaListCount and allocates _areaListSave only when it is null. GameHandler.data.areaList gets the same treatment. If InitializeSaveCashingData has already built those arrays for a run with two areas and the save holds three, the old-size arrays are kept. The loop then writes a third entry into a two-entry array, which throws an IndexOutOfRangeException. The drop handling has the same kind of fault. Reading _acquireDropDataSaveList appends to it without clearing it first. Applying it to GameHandler.data.acquireDropDataList also appends, so a run that already holds a drop ends up with that drop plus the saved one. The existing comments say the code assumes empty state, and that assumption breaks as soon as the cache was filled beforehand.

I want a load to replace state, not merge into it. For the arrays, the simplest check is to reallocate whenever the array is null or its Length differs from areaListCount. That way a reused array always has exactly the saved size. For the lists, I clear _acquireDropDataSaveList before reading and clear acquireDropDataList before copying into it. The creature save class needs the same fix, clearing _savePlayerDataList and _saveEnemyDataList before reading, or the continued player data will double up too.

GetFileName currently writes its gamedata_ path into _fileFullPath, the same field GetFileFullPath uses for the dungeon save. If GetFileName runs first, later saves and deletes go to the wrong file. I'm giving it its own _fileName field and leaving GetFileFullPath alone. Related fixes belong in the base loader. The version-mismatch branch should delete the path that was actually loaded, not the default one. A migration that succeeds should report Mirgation. The reader variant should stop ignoring a false return from LoadData. SaveFile should report whether the save succeeded. Tests that used SaveFile on a creature to fake a bad file will probably need to create an empty file instead.

Tests should cover these cases. Cache a two-area run that holds one drop, then load a three-area save that holds one drop. Afterwards both area arrays should equal the saved three, and the drop and player counts should each be one. A fresh object should return gamedata_0.data from GetFileName and the dungeonsave path from GetFileFullPath. An old-version file loaded from its own path should delete only that file.